The loading chart control crashes when it is given hole loading data that does not also carry blast-hole information such as water amount and water start. Outside design mode it should still show the loading chart for such data, and simply skip the water details.

Right now, when _HoleLoading.IsDesignMode is false, the code casts holeLoading with "as" to Galmevo.CommonDesign.Interfaces.IBlastHoleData and reads AmtWater and WaterStart straight off the result. If the object does not implement that interface, the "as" cast yields null and the access throws a NullReferenceException. The chart data has already been set through SetHoleData by then, but the exception breaks the rest of the update. The condition only checks design mode, yet the code inside depends on the object's type.

The smallest fix is to add an "is IBlastHoleData" check to that condition, so the water properties are set only when the data supports them. I could cast once into a local with a pattern match, but a guard in the condition keeps the existing assignments as they are. One edge case: for data without the interface, WaterAmt and WaterStart are no longer written here and keep whatever values they had before, so I should check whether stale values could show. A test should pin down that a non-IBlastHoleData loading in non-design mode does not throw, and that IBlastHoleData data still gets its water values.